Module1 has several wrappers that only forward to another routine: AllocateMemory and FreeMemory forward to @new and delete, and ClearContainerBase duplicates ResetContainerBase. Each operation should have one name, so that readers and future edits do not have to keep identical copies in step.

AllocateMemory(uint) only returns @new(size). FreeMemory(uint) only calls delete on the pointer cast to void*. ClearContainerBase has the same body as ResetContainerBase: both write zero into the first int slot of the ContainerBase. The copies add no behaviour and hide what actually runs. I could turn them into documented aliases. Deleting them and pointing callers at the real routines is simpler and leaves no second name to drift.

The callers need care. ResetContainerPair changes to call ResetContainerBase. The array setup code calls @new((uint)num) directly, and its teardown calls delete((void*)num) inside the existing nonzero checks. In that setup code num can be set to -1 before the cast, so the size passed on is the same as before. A project-wide search for the three names should confirm no callers are left. Tests should check that allocation, teardown and container reset behave exactly as before.